In the macOS theme, a ComboBox's placeholder text is drawn in the control's normal foreground colour, so an empty box looks as if a value were already chosen. The placeholder should appear in the dimmer placeholder colour, as it does elsewhere, so users can tell an unset box from a filled one.

The ComboBox template builds a TextBlock registered as "PlaceholderTextBlock" in code. Its margin and alignments come from template bindings, and its Foreground is template-bound to TemplatedControl.ForegroundProperty. As a result the placeholder looks exactly like selected content. ComboBox already has a PlaceholderForegroundProperty, so the fix is to template-bind to that property and leave the main Foreground alone. I prefer this to binding a theme resource directly on the TextBlock, because an app that sets PlaceholderForeground on a single combo box then still gets its colour honoured. The theme's default for PlaceholderForeground probably still needs checking, to confirm it resolves to ForegroundLowBrush.

A test should show a ComboBox with PlaceholderText set and no selection. It should then assert that the placeholder TextBlock's Foreground is the same instance as the ForegroundLowBrush resource. The same test can cover the BorderElement background in the enabled and disabled states.